The Root of a model element goes stale once one of its ancestors is reparented. For example, a child whose parent is later put under a model keeps reporting the old top element as its root. Root should always reflect the current chain of parents.

Today Root is cached. The first read walks up the Parent chain and stores the result in root, and later reads return that stored value. Setting Parent clears only that element's own cache. So if I read part.Root while its parent commands is the top, and then KRCModelImpl takes commands as a child, part still reports commands. The stale value comes from an ancestor getting a new parent, and nothing tells the descendants about it.

I could make the Parent setter invalidate the caches of all descendants. That would need each element to know its children, which I don't want to rely on without checking. A simpler option is to drop the caching and walk the chain on every read. The trees are probably shallow, so the cost is small. I'll update the doc comment to match. The test should read part.Root once before the model exists, so a cached value would be present, and then assert that part.Root is the model after the model takes commands.